The "replay onboarding" screens under More call the onboarding service with a `force` argument. That name says little, because what it actually asks for is the full set of onboarding screens. Rename the argument so the intent reads clearly. Callers and the service should keep working as they do today, and the view model's using directives should be tidied along the way.

This view model derives from the startup onboarding base. It asks `_onboardingService` for the current, next and previous onboarding data, passing `force: true` each time. A forward swipe pushes a fresh instance only when next data exists. A back swipe pops the page only when previous data exists. On the last screen, the null from the next-data call is what makes a forward swipe do nothing. The word `force` hides what the flag means here, which is to include every screen rather than only the ones the user hasn't seen. Renaming it to `includeAll` states that directly. It is a rename only, so the null checks and the push/pop logic keep the same behaviour.

The service interface and its implementation need the parameter renamed, and every other caller of `GetCurrentOnboardingData`, `GetNextOnboardingData` and `GetPreviousOnboardingData` that uses the named argument needs updating too; I'll search the project for them. The `Views.Startup` using looks unused here, so I'll drop it and confirm the build still passes. A test should check that with `includeAll: true` the next-data call returns null on the last screen and previous-data returns null on the first.